The Blazor client no longer builds against the current ASP.NET Core Components / WebAssembly packages. The page component with the taco list and cart still relies on preview-era APIs that have been renamed or moved. It needs to compile and behave as before: load tacos on initialization and open the taco cart from the Buy button.

This page hand-writes its BuildRenderTree. It imports Microsoft.AspNetCore.Components.Layouts and Microsoft.AspNetCore.Components.RenderTree. It wires the Buy button's onclick through EventCallback.Factory.Create<UIMouseEventArgs> to ShowTacoCart, and it loads data in an OnInitAsync override. In the newer framework the Layouts namespace is gone. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering. The mouse event args type is MouseEventArgs in Microsoft.AspNetCore.Components.Web. The lifecycle hook is called OnInitializedAsync. The override no longer matches any base method, and the other references no longer resolve.

I keep the manual render tree and just swap in the current names. Rewriting the page as Razor would be a far bigger change. The sequence numbers and the handler stay as they are. Sibling components such as TacoCard and ConfigDialog need the same treatment, plus public [Parameter] properties. Program moves to WebAssemblyHostBuilder, and the Router needs a Found template. The useful check is that the app builds, the page still loads tacos and extras on init, and clicking Buy still calls ShowTacoCart.